The map-drawing code for the soldier units is hard to read and maintain. It builds each multi-texture with a bare numeric cast where a named layout type should be. Two backup variables hold the same pre-move value under meaningless names. The battle-flash visibility flag is named like a timer. There is also a cursor-position query at the top of the draw-and-click routine that seems to serve no purpose. The goal is readable, self-describing code with identical behaviour. Nothing on screen should change in how units move, stop, flash or respond to clicks.

Right now every soldier texture in `HeishiTex`, and the light polygon `LightTex`, is created with `(DS_MULTITEX_TYPE)2`. Anyone reading this has to look up what 2 means. The enum has a named member for that value, `TWO_TOP_AND_BUTTOM`. Using the name keeps the same layout while saying what it is. I keep the enum's existing spelling because other code probably relies on it.

In `DrawAndGetClick` the movement branch stores `heishi.MoveRate` into both `bak1` and `bak2` before the speed adjustment. The two are assigned the same value on consecutive lines, and I see no reassignment of either before they are used. `bak1` is restored when units get within 30 of each other or when a unit sharing the target is farther away. `bak2` is restored when the target point still has nonzero `Taikyuu`. I still need to confirm that nothing between the adjustment and those restores writes to either backup. If nothing does, one variable, `prev_moverate`, is exactly equivalent and makes clear that every branch rolls back to the value from before this frame's advance. Keeping two copies would only suggest a difference that isn't there.

The flash check reads `BattleStrategy.FlashTimer1`, which is really a bool meaning "draw now". Its partner `FlashTimer0` is the accumulating float. I'm renaming them in the battle-strategy class to `FlashTimer` and `IsFlashDraw`, keeping the same 0.2-second toggle and 1.4-second end. This call site has to follow the rename. Since `IsFlashDraw` is public, I need to search the project for any other readers of `FlashTimer1` and update them. I'm doing similar naming cleanup nearby at the same time: `IsCanSelectSenjyutuList` becomes `GetCanSelectSenjyutuList`, and magic numbers are replaced with `CL17C.BUTAI_YOKO` and `BUTAI_TATE` and with the game-level constants.

The `P_Input.GetCurPoint()` call at the top of the draw routine discards its return value. Before dropping it, I need to check whether `GetCurPoint` updates cached cursor state that hit-testing later in this method, or elsewhere, depends on. If it only returns a value, removing it changes nothing. If it refreshes internal state, some other per-frame input update must already cover that, or clicks on map points would go stale. I'll verify this before committing to the removal.

Edge cases: the pause path must still skip the `MoveRate` increment when `GameSpeed` is not positive or the status is `ASHIDOME` or `PREPARATION`, and then the restore is a no-op. Restoring from a single backup must still return the exact pre-frame value even when several collision conditions fire in one frame.

For testing, the useful checks are behavioural equivalence. Two allied units approaching the same point should stop at the same spacing. Units attacking a point with durability left should switch to `SENTOU` without creeping forward. The flash should blink on a 0.2-second cadence and end after 1.4 seconds. Clicking a map point after the cursor moves should still select the point under the cursor, which also confirms that removing the cursor query is harmless.